An album's comment count goes stale when one of its comments is deleted or its moderation status changes, so album listings keep showing the old number. After any delete or moderation, the album should again show how many of its comments are approved.

Today the comments class can count an album's approved comments with FindEffectiveCount and can delete all of an album's comments, but nothing writes a fresh count back to the album's CommentCount field. The moderation page deletes comments or changes their status and then leaves that field alone. That is the cause of the drift. I'll add a static helper that loads the album with FindByKeyForEdit, sets CommentCount to FindEffectiveCount(AlbumID) and returns what album.Update() reports. The moderation page then calls it after a delete or a status update.

I prefer a full recount to adding or subtracting one. A status change can move a comment into or out of the approved set in either direction. A recount gives the same result however often it runs, and it also repairs counts that are already wrong. If the album is unknown, the helper returns 0 without updating. The check is on album.ID <= 0 with no null check, so I still need to confirm that FindByKeyForEdit returns an empty entity rather than null. A test should cover four cases: deleting an approved comment lowers the stored count, moving a comment out of approved lowers it, moving one into approved raises it, and an unknown album ID returns 0.